When the network printer setting is in auto mode and the printer search runs again, the manually typed IP address is lost. Switching back to manual then restores an auto-found address instead of what the user typed. The typed address should survive any number of refreshes.

In autoRadioButton_Checked, the current ipAddressUserControl.IPAddress is stored in _savedIPAddress on every call, and then a SearchNetworkPrintersTask is run through ProgressWindow.ExecuteTask. The comment says the saved value is restored when auto mode is left. The handler probably also serves as the refresh action while auto mode is active, called with a different sender. In that case the control already holds an address that auto mode filled in, and saving it again overwrites the user's manual entry.

The simplest fix is to save only when sender is autoRadioButton, meaning the user has just entered auto mode. Every other path still runs the search but leaves the saved address alone. I prefer this to splitting the handler, because the search code stays shared. I still need to check which other controls call this handler. A test should enter a manual address, switch to auto, refresh at least once, switch back, and expect the original manual address in the control.